Some wizard question forms build their answers with the short `new(...)` form and leave the answer type implied by the argument of `AddAnswer`. That works only while the compiler can infer exactly one target type. Answer definitions are being cleaned up across the wizards, and other wizards already collapse their input kinds onto `AnswerType.Text`. The recipient checkboxes and the income, cost and advance fields should build unambiguously and read the same way as the other wizards. What users see must not change: the same IDs, labels, answer kinds, flags and number formatting.

This part of the wizard builds three question definitions. "Przysługuje" holds two checkbox answers: one for melsarel only and one for both parents. "Prawa majątkowe" and "Pozostałe" each hold three text answers: income, costs of obtaining income, and advances. The comment above them gives the formatting rule. Income and costs go through `ToString(FieldType.Currency)` and advances through `ToString(FieldType.Integer)`. Every one of these answers is created with target-typed `new(...)` inside `qd.AddAnswer(...)`.

Target-typed `new` depends on the compiler finding a single parameter type for `AddAnswer`. The other wizards already spell out `new AnswerDefinition(...)`, and their answer-kind arguments are moving from `String` and `Text18` to `Text`. If `AddAnswer` gains another overload, or the answer-definition types are reshaped in the same cleanup, these calls probably become ambiguous or stop compiling. Naming the type makes the call independent of how `AddAnswer` is overloaded. It also makes the file searchable and consistent with the rest of the wizard code.

I could pull the answers into local variables, or add a small helper for the repeated "amount / cost / advance" triple. The triple does repeat in both income-source questions, so a helper looks tempting. But that would restructure code whose only problem is an implicit type. The smallest change that matches the existing style elsewhere is to write `AnswerDefinition` explicitly at each construction site. The arguments stay exactly as they are.

The edge case I care about is constructor binding. The calls here pass seven arguments: ID, value, label, answer type, help text, and two booleans. The other wizard uses an eight-argument form with an extra visibility flag. Writing the type name does not change which constructor overload is picked, because overload resolution on the constructor sees the same arguments. So the checkbox answers stay checkboxes, and the text answers keep `AnswerType.Text`. The Currency versus Integer formatting of the `_p_Zrodla_przychodow_*` values is untouched. That matters because advances must keep whole amounts while income and costs keep cents.

Beyond this file, I still need to check the rest of the wizards for remaining target-typed `new(...)` passed to `AddAnswer`. I also need to confirm that no code still refers to the answer kinds being folded into `Text`. The other wizard's bank-account question is already moving its IBAN, SWIFT, country-code and currency fields to `Text`. Wherever a form relied on a narrower kind, I should check whether any length limit was carried only by that kind and is now lost.

A test should build these question forms and pin down their shape: answer IDs such as "Przysługuje:oboje" and "Pozostałe:15", labels, answer types, and the two trailing flags. It should also feed in sample amounts and assert that income and cost values keep cents while advance values are formatted as integers. That proves the edit changed nothing but how the objects are spelled out.